When the game boots, the splash scene should disappear by itself once the game is running. Today the restart test unloads build index 0 itself, which hides whether the real flow works. Gameplay bindings should not sit in the root container that outlives the splash scene.

The boot code builds a root SceneContext on kernelRoot. It adds the kernel installer, then calls a row of partial hooks: ServerRoot, GameplayRoot, UiRoot, FeaturesRoot and FrameworkRoot. Each hook can add installers to the root container. The comment above the hooks says the root holds what every scene resolves and what outlives the splash scene. Gameplay does not belong there. Registering it at the root probably gets in the way of the normal flow in which TaskShowWelcomeBackMenu unloads the splash scene. That would explain why RestartRunsTheBootAgainWithTheSameKernel calls SceneManager.UnloadSceneAsync(0) itself.

I will drop the GameplayRoot declaration and its call, and leave the other hooks in the same order. Any partial file that implements GameplayRoot must be removed or moved. C# rejects an implementing partial method that has no defining declaration. Whatever it installed probably has to move into the gameplay scene's own context, which still needs a look. The restart test should stop unloading the splash scene. It should wait about two seconds and assert that "Splash" is no longer loaded. The restart should still reuse the same Kernel.